When an item has no real entry (its itemID is -1), the UI falls back to the rarity background and border sprites by looking them up at a bare index 2. Nobody can tell which rarity that means, and it silently breaks if the rarity order changes. The fallback should clearly and reliably use the Epic rarity visuals everywhere it appears.

Right now, when _itemBonusItem.itemID is -1, imgCenter and imgBoder get their sprites from GetListImgRareBg() and GetListImgRareBoder() at the literal index 2, and their color is set to white. Index 2 presumably stands for Epic. Nothing ties it to the rarity enum, though, so reading the code doesn't reveal the intent. If GameItemsType is ever reordered, these fallbacks will drift. The same literal shows up in several other components, including SpecialOfferItemUI, which writes it as (int)2. I'll update all of them together so they stay consistent.

I'll index with (int)GameItemsType.Epic instead of adding a separate constant, because the sprite lists already look like they are ordered by that enum. Casting the enum states the mapping right where it is used. This only holds if Epic's underlying value is 2, so I still need to check the enum definition to confirm behavior doesn't change. A test should check that an item with itemID -1 gets the same sprites as an Epic item, and that the color stays white.